Every `ListImage` implementation of the `ConnectionLoader` interface, and the interface itself, takes its parameters as `activeUri`, `firstNames` and `sessionToken`. Those names have nothing to do with their types, which are a `DriveLayout`, a `DomainProvider` and an `ActivityList`. In at least one class, `activeUri` also has the same name as a static field, so readers mistake the parameter for the field. A result local has a similarly unclear name. Please give these parameters and that local names that say what they hold, consistently across the interface and its implementations, without changing any behaviour.

`ListImage` is declared on `ConnectionLoader` and implemented by several classes. This file has two implementations and `AssistantDesigner` has another. All of them name the parameters `activeUri`, `firstNames` and `sessionToken`, which tell a reader nothing about the `DriveLayout`, `DomainProvider` and `ActivityList` they carry. In the first class of this file it is worse: the class has a static `int activeUri` built from `ReferenceOptions.BuildAssembly` calls. Inside `ListImage`, the `DriveLayout` parameter hides that field, so `activeUri` there means something entirely different from `activeUri` elsewhere in the class. That body also keeps its return value in a local called `UtilityLine_Renamed_Field`, a name whose meaning is unclear and which hides that it is simply the method's result.

I am renaming the three parameters to `layout`, `provider` and `activities`, and the local to `result`. The new names follow the types, so a reader can tell what `activities.RebuildBuilder`, `activities.EditStream(i)` or `activities.ExitPciture(i, j)` act on without checking the signature. Renaming the parameter also ends the shadowing of the static `activeUri` field, which is the most likely source of a real mistake later. I considered renaming the static field instead, but it is referenced from other parts of the class, so that would be a wider change than this problem needs.

The change is purely a rename. `ConnectPage` still gets the provider and activity list first, followed by the same four looked-up values. The segment loop still starts `i` from a fixed value and sets `j` from `EditStream` only when the length is non-zero. Each segment is still handed to the private `AllocateDockingPane` helper. I am leaving that helper's own parameter names alone in this pass. Because it is private, its signature can be cleaned up separately. In the second class, `FormatNetwork` still runs over the whole activity list before the segments are walked, and the method still returns the same fixed lookup.

To stay consistent, the interface declaration and every implementer should move together. C# does not require implementation parameter names to match the interface. Still, a caller using named arguments binds to whichever declaration the static type exposes, so mismatched names would make the same call compile against the interface but fail against the concrete class. `AssistantDesigner` gets the same treatment, including its `ResolveSelection` cast and the `nodeToken` update. Any other `ConnectionLoader` implementers in the project probably need the same edit, and I will look for them.

The main edge case is callers that pass `activeUri:`, `firstNames:` or `sessionToken:` as named arguments to `ListImage`. Those would stop compiling, so I need to search for such uses. Reflection or documentation that refers to parameter names by string would also need a look, though that seems unlikely here. The comments inside the methods describe behaviour, not parameter names, so they can stay as they are.

No behaviour changes, so there is no new assertion to write. The existing tests that exercise `ListImage` on each implementation should pass unchanged, and the whole project must still compile. If a test is worth adding, it would confirm that the first implementation returns the value chosen by the `ConnectPage` branch and calls the helper once per segment. That pins the behaviour so the rename can be seen to be neutral.